The search grid misbehaves when a multiselect grid is initialised or reloaded more than once. Under Mono, re-initialising can fail because the columns are cleared while a cell is current. Reloading the rows from a table drops the checkbox column. A single data column does not stretch to fill the width because the checkbox column stretches instead. Clearing the data writes an empty string into the checkbox cell, so selection notifications go wrong afterwards. Repeated initialisation with the same column names should also work cleanly. Multiselect grids must behave the same after any number of reloads.

Right now each Init overload starts with this.dgv.Columns.Clear() and rebuilds the columns. In a multiselect grid the first column is the checkbox column and the data columns follow it. The reload method that takes a table already clears both the grid columns and this.cols, but the two Init overloads only clear the grid columns. Their this.cols list keeps the old entries. The Init that takes a DataTable tests cols.Count == 1 to decide on the single-column layout, so stale entries probably break that test and anything else that reads cols. A second Init with the same names likely leaves duplicates as well. I will clear cols next to the grid columns in both overloads.

On Mono, clearing the columns of a multiselect grid while a cell is current fails. The fix is to set this.dgv.CurrentCell to null just before every Columns.Clear(). There are three such places. Setting it to null is harmless on .NET, so I don't need a platform check.

The reload path clears every column, the checkbox one included, and then only adds the table's columns. A multiselect grid ends up with no checkbox after a reload. I will add a DataGridViewCheckBoxColumn back first when multiselect is set: frozen, 24 wide, not read-only and not resizable. I still need to check that these settings match how the Init overloads create that column, so that a reloaded grid looks the same as a fresh one. All three paths share the single-column branch, and it sets Fill on Columns[0]. In multiselect mode that index is the checkbox, so the checkbox stretches and the data column does not. The index should be 1 when multiselect is set and 0 otherwise. Where the branch tests columns.Length or cols.Count, the count still means data columns only, so those conditions stay the same.

ClearData blanks every cell of row 0, including the checkbox cell, which then holds "" where it should hold false. Whatever counts the checked rows for SelectedChanged probably reads that cell as a bool and breaks on it. That would explain why unchecking the last checked row no longer reports false. The loop should start at 1 in multiselect mode so the checkbox keeps its value. ClearData can also run when there is no current cell, and that case must keep working.

The tests should pin down several things. Calling Init twice with the same single column in multiselect mode should leave exactly two columns, with Fill on the data column and not on column 0. Reloading a multiselect grid from a table should keep a checkbox column at index 0, with unchecked cells holding false. After ClearData with no current cell, unchecking the last checked row should raise SelectedChanged(false).